The player proxy should give C# callers the glory (nobility) data, such as the player's rank, whether a notice is due, and the rank's name and icon. That data lives in the Lua glory script, and callers ask for it by key through the proxy. Whole numbers must come back as ints, because that is what callers read.

The glory values are kept by the Lua glory script, whose GetGloryDat function takes a key like "MyRank", "NeedNotify", "RankName" or "RankIconS", followed by that key's arguments. I'll add GetGloryDat(key, params args) to PlayerProxy. It builds one argument array with the key first, gets the function from LuaGameManager.instance().GetState(), and calls it. PlayerProxy is declared partial today. Probably another partial part exists for this purpose, and it needs a look. If the proxy no longer has other parts, I'll drop the partial modifier.

Lua gives every number back as a double, but callers cast to int. So when the result is a double with no fractional part, I return it as int. Fractional doubles, strings, booleans and null pass through unchanged. A test should check that a whole-number rank comes back as an int and that a fractional value stays a double. It should also check that the extra arguments reach Lua after the key, in order. Very large doubles would overflow the int cast, and I should check whether any key can return one.